The shared type definitions lack several things the new panels need. There are no node types for primitive and screw models. There are no starting joint limits for a newly created robot. There is no named state-bar state that keeps the scene locked until the user confirms or cancels. The layout tree and library code need all of these to compile and to behave consistently.

Right now the EntityNodeType enum stops at kPathEnd, which is explicitly 99 and leaves room for more types before it. The file holds nothing about joint limits or state-bar states. I need kPrimitive and kScrew as entity types. Putting them after kPathEnd means they take values just above 99 and stay clear of the reserved range below it. That matters if these numbers are persisted, as lib.json keys mechanisms by type number. Nothing in these lines shows whether primitives or screws ever reach lib.json, so I still need to check that.

For robot joints I'm adding LimitRange (min/max) and a static s_robot_limit list with six entries of -180 to 180 for joints 1 to 6. These are only starting values, because the engine answers each link update with the model's real limits. The list is static and mutable, so a caller that edits an entry changes it for every robot created afterwards; callers should probably copy it. DealState.kError (0) names the state-bar state that locks the scene. Its callers still need a look. A test should pin down the enum ordering, the six default ranges, and kError equal to 0.